The lot-size drop-down drops any preset that is above the symbol's maximum, so the list changes shape from one symbol to another. A preset can vanish entirely when the maximum is small. All preset sizes should always be listed. Presets above the maximum should stay visible but be shown as disabled, so users can see why they cannot pick them and the list stays consistent.

Right now SetConstraints builds the preset list by multiplying constraints.Min by each value in PredefinedMultiples. It then uses a Where to keep only values where Max is not positive or the value is at most Max. Anything above a positive maximum is dropped. The list is exposed as an IReadOnlyList<decimal>, so there is nowhere to record that an item exists but is not allowed. Rather than add a parallel list of flags or have the view recompute the limit, I am replacing the decimals with a small item type. It carries the display value and an IsDisabled flag, and the flag is set when Max is above zero and the value is above Max. A non-positive Max still means "no maximum", so nothing gets disabled in that case. A value exactly equal to Max stays enabled, which matches the old inclusive bound. A null constraints object still yields an empty list.

PredefinedValues changes its element type, so any view or template that binds to it probably needs a look. It has to read DisplayValue and grey out or block disabled entries. ToString returns the invariant decimal text, so plain text bindings should still render. A test should pin down three cases: with Max below 10×Min, all four multiples are present and the right ones are disabled; with Max at or below zero, none are disabled; and with null constraints, the list is empty.